Localized text that contains a written "\n" sequence shows up as a literal backslash-n on text meshes when it comes through the update path, while the initial load turns it into a real line break. Both paths should break lines the same way, so multi-line strings display correctly after an update.

The XML parser walks the text meshes and, when a mesh's current text matches an entry's id, replaces it with the entry's text. In the first loop it already replaces the two-character sequence "\\n" with a real newline. The comment there even says UpdateText does not do this. In the second loop, which is probably the UpdateText path, it assigns text.InnerText directly. So any string with an escaped newline renders differently depending on which path set it. The fix is to apply the same Replace("\\n", "\n") in the second loop and correct the comment so it says both paths convert.

I could factor the conversion into a shared helper. But it is a single call, and I would rather keep the edit small. The Russian font handling after the assignment stays as it is. A test should feed an entry containing "\n" through both paths and check that the mesh text ends up with an actual line break. It should also check that strings without the sequence are unchanged.